Writing a value to a uint field through the VM's field wrapper fails when the high bit is set, for example 0xF0000000. Narrow integer fields should take the wrapped bit pattern the VM carries, not throw an overflow error.

For primitive targets, the conversion currently widens the value with Convert.ToInt64 and passes the result to Convert.ChangeType. The unchecked keyword only wraps the ToInt64 call, and Convert.ChangeType range-checks on its own. When the long does not fit the target, such as a negative long headed for uint, ulong, byte or char, it throws OverflowException. The VM probably carries a 32-bit value like 0xF0000000 as a negative int, so the long is negative and uint rejects it.

I'll switch on Type.GetTypeCode and do explicit unchecked casts for Byte, SByte, Char, Int16, UInt16, Int32, UInt32 and UInt64, so each keeps its low bits. Int64, Single and Double still fall through to ChangeType, which is fine for them. Bool and enums are handled earlier and stay the same. The test fixture needs a uint field, and the test should write 0xF0000000u and read back exactly that value.